Two places in the game logic use a local boolean named `status`. One sits where a player's skull bucks are updated and the borrow-money view is toggled. The other decides whether the local user won when a skuller reaches Base 1. The name says nothing about what the value means, so readers have to trace the logic to understand it. Rename these locals so their meaning is clear, with behaviour exactly unchanged.

In the bucks update, `status` is set to `melsavoBucks > 0` after the amount is added, and it is passed to `OnSetBorrowMoneyView` when the player is not `isMyPlayer`. So it means the player has money, and `hasMoney` fits. In the win check, `status` starts false. It becomes true when team play is on and `teamId == winnerTeamId`, or when team play is off and `currentTurnId == myTurnId`. It is then boxed into `cWorker.objData` and unboxed in `WaitAndDeclareWinner` before being passed to `OnDeclareWinner`. There it means the local user won, so `myUserWon` reads correctly in both the sender and the callback.

This is a naming-only change. I keep the conditions, the one-unit wait passed to `StartWaitCoroutine`, the message string and the call order exactly as they are. Every variable is a local, so no other file is affected. I still need to check that no other local named `status` in these methods gets caught by the rename by mistake. A test would only need to confirm unchanged behaviour. The borrow view should get false at zero bucks. The winner declaration should get true for the winning team or for the user whose turn matches.